Blob shadows are not independent. When one character's shadow fades and shrinks as it lifts off the ground, every other object whose shadow uses the same material fades along with it. Each shadow's transparency should follow only its own distance to the ground, so that several riders or objects can cast correctly faded shadows at the same time.

Right now BlobShadow reads `shadowObjectRenderer.sharedMaterial.color`, sets its alpha to the clamped value, and writes it back to `sharedMaterial`. It does this in both the raycast-hit branch and the fallback branch that uses `clampAlphaVal2`. The code even has a comment warning that writing `sharedMaterial` changes every shadow using that material. Scale is already set per object through `shadowObjectTransform.localScale`. Alpha is the only shared state, so the last shadow to update wins for all of them. Using `renderer.material` instead makes Unity instantiate a per-renderer copy on first access, and after that the copy is reused. So each shadow gets its own color without me having to clone and assign materials by hand. The cost is one material instance per shadow, which seems acceptable for blob shadows. The existing comment goes away because the warning no longer applies.

Both branches have to change together, or the fallback branch would still write to the shared asset. The effect test currently checks `shadowMaterial.color.a`, the shared asset, which will no longer change. It should instead check `blob.renderer.material.color.a`. It should still expect 0.5 with the ground present and 0 after the collider is disabled, next to the existing scale assertions.